The search result panel, like several other GUI panels, cannot be built with the older C# compiler we still have to support. It raises events with the null-conditional invoke form and wires the download-status event with an inline anonymous delegate. Both do not match the style used across the GUI code. The panel should compile on that toolchain and follow the project's convention of explicit null checks and named handler methods. Its behaviour must stay exactly as it is: the same events and arguments, and the same download button text and enabling.

Right now the panel raises onSelectedSearchResult, onProhibit and onMessageFromSearchResult through `?.Invoke`. That operator needs a newer language version than the build we have to support, so the file probably fails to compile there. The constructor also subscribes to m_Download.onChangeDownloadStatus with an inline anonymous delegate. Inside it, a Dispatcher.Invoke sets m_DownloadBtn.Content to "Cancel download" or "Download", depending on the bool passed as sender. It then sets IsEnabled to m_DownloadEnable || sender. The sibling panels (playback, camera control, the alarm/menu panel) are being converted the same way, so this file should match them.

For the events, I'll write each raise as an `if (handler != null)` block around a direct call. The arguments stay the same: cameraId and startDate come from row[0] and row[1]. startDate is still parsed with ResultFormat.RESULT_TIME and InvariantCulture, and clickType and status are passed through unchanged. In the download click path, the early returns stay where they are. One is after onProhibit when m_Right isn't "0". The other is after the "Select the recordings to download." message when nothing is selected.

For the status subscription, I'll move the body into a named private method, m_Download_onChangeDownloadStatus, and attach it with an explicit EventHandler. The body itself stays as it is: the same Dispatcher.Invoke, the same cast of sender to bool, the same text and the same enabling rule. A named method is easier to find and document, it matches how the other panels now wire handlers, and it could be detached later if that's ever needed. I'll give it a short summary saying that sender carries true while a download is running.

One subtlety: `?.` reads the delegate field once, while a plain check followed by a call reads it twice. The playback panel's style toggle copies into a local first. I'll need to decide whether these raises warrant the same, depending on whether anything ever unsubscribes off the UI thread. Other files still using `?.` or lambdas need the same treatment before the build is clean, so a project-wide search is worth doing. Tests should pin down three things. Each event fires once with identical arguments when subscribed. Nothing throws when there are no subscribers. And toggling the download status flips the button between "Cancel download" and "Download", with IsEnabled true while downloading and otherwise equal to m_DownloadEnable.